Loading a CT series where only some of the DICOM files carry a content time (0008,0033) goes wrong. A folder with two untimed slices and one timed slice should load like any other series, with files and slice locations ordered by image number and patient position, and a series with no content time at all should keep working. Mixed archives like this do turn up in practice, and right now they cannot be opened.

Today, when the constructor orders a series, it sorts three arrays by image number: `iFiles`, `iSliceLocation`, and `iImageTime` through a `timeOrder` clone. It then reverses all three according to `iPatientPosition`. Only the reversals guard against `iImageTime` being null. That guard covers a series where no file has a time, which the current two-file untimed test exercises. When only some files carry a time, `iImageTime` probably does not line up one-to-one with `iImageNumber`, and the keyed `Array.Sort` throws or pairs values with the wrong slices. I could add more special cases to keep `iImageTime` in step. The simpler fix is to stop sorting and reversing it along with the files. Slice ordering depends only on `iImageNumber`, `iPatientPosition`, `iFiles` and `iSliceLocation`, so dropping the time array from the reorder removes the failure. What `ImageTime` then holds, and whether anything downstream relies on it being in file order, still needs a look.

The test should stop asserting a reordered `ImageTime`. In the untimed folder it should write three slices where only the last one keeps its content time. It should then check that the whole folder loads with slice locations 10, 5 and 0, and that the two untimed files alone give 5 and 0. While in this code, I also want a failed file open or order read to close the stream and the progress bar before rethrowing, and the walk comments corrected.